The viewer control has three problems. Each time it loads, it adds another key handler to its host window, so a reload makes one key press step twice. Loading a workspace fails without any message, so the user cannot tell what went wrong. The background "copy all workspaces" job always reports success, even when individual copies fail, because only the last workspace's result is kept and the final result is hard-coded to 0. All three should behave correctly.

In the load handler, the control gets the host window with Window.GetWindow(this) and hooks Win_KeyDown to its KeyDown event. The comment there already admits that every load adds another handler. A control can be loaded more than once, for example when it is re-parented or a tab is switched, so Space and stepping then fire several times. The simplest fix is to unsubscribe Win_KeyDown right before subscribing. Removing a handler that is not attached does nothing, so this is harmless on the first load. Unhooking in Unloaded would also work, but unsubscribe-then-subscribe stays local and cannot get out of step. The LoadWorkspace call sits inside a bare catch. I'll catch the Exception and show it in a MessageBox titled "Load Workspace Error" instead.

In _backgroundCopyAllWs_DoWork, iErr is overwritten on each iteration and e.Result is always 0. I'll OR each CopyWorkspace result into iErr so the error bits from every workspace are kept, and return iErr as the result. The doc comment says iErr holds only the latest workspace's result, so what an exception does to it is something I should check against the catch block. OR-ing into -1 keeps it at -1, which is fine. The completion handler probably needs a look to make sure it reads a non-zero result as failure. A test should copy a set where only an early workspace fails and assert that the result is non-zero.